In a native (non-IEC) ladder project, the editor of a logic sheet is not laid out when its ladder screen is resized. Its main editor control stays at its old size and position. Resizing the window should lay the logic sheet editor out the same way it does in IEC projects.

Today ScreenForm_Resize treats Type == ClassList.ScreenType.Ladder as a special case. It only does the IEC layout when CommonConstants.g_Support_IEC_Ladder is set, and even then nothing moves unless _m_Ctrl is non-null. In a native ladder project that flag is false, so the IEC layout is skipped, including its local pane. A logic sheet's editor in such a project does have _m_Ctrl, but it never gets resized. I probably shouldn't turn on IEC support globally just for this. The control's presence is already the real precondition inside the branch, so I'll widen the condition to g_Support_IEC_Ladder || _m_Ctrl != null. When _m_Ctrl is null in a non-IEC project, the code follows whatever path it takes today, so plain native ladder screens should be unaffected.

The other changed files, which probably set up _m_Ctrl for logic sheets, still need a look to confirm it is null for ordinary native ladder screens. A test should resize a native-project logic sheet and check that the editor and the local pane follow the new size. It should also check that a native ladder screen without _m_Ctrl behaves exactly as before.